When a bound field uses the Guid converters in the component namespace and the user edits it, the source gets a Guid built from the converter parameter, not from the text the user typed. Edits should write back the typed value.

Both converters in this file have a ConvertBack that ignores value and builds the result from parameter.ToString(). The comments even say the parameter must hold a valid Guid. For a two-way binding this means whatever the user enters never reaches the source. If no parameter is set, it probably fails with a null reference. The fix is to build the Guid from value in both ConvertBack methods and reword the comments to match.

I'll keep new Guid(...) rather than switching to Guid.TryParse. A malformed value still throws, as the comment states, and I'm not choosing a fallback here. A null value would still throw on ToString, which is worth noting. Other callers that pass a Guid as the parameter probably need a look, since they may have relied on that. A test should convert back a known Guid string with some unrelated parameter and get that Guid.